Several gameplay scripts carry confusing or leftover names and dead locals that make them harder to read and review. In the spell caster, the array of recent tricks is called by a singular name. The four spawn-direction locals are named as if they scale something, though they only set a flat forward direction. A copy of the spell enum is made just to switch on it. Elsewhere there are typos, placeholder names like "dummy" and "angleOut", shadowing names, and unused variables. Clean these up so the code says what it does, without changing any behaviour.

GetAssociatedSpell in SpellCaster takes a Trick array. The doc comment says index 1 is the latest trick and index 0 the one before, and that the array needs at least two entries. The parameter is called `trick`, so `trick[1]` reads like an indexer on one trick rather than the second element of a history. I'll rename it `tricks` in the signature, in every nested switch, and in the summary comment. This is the only bad name that reaches outside the method. C# callers can pass arguments by parameter name, so I should search for any call that uses `trick:` before I rename. Positional callers are unaffected. The switch logic, including the symmetric pairs and the fallback to the latest trick's single-trick spell, stays exactly as it is.

In CastSpell, `MagicSpell spell = info.spell;` exists only so the switch has something to read. Switching on `info.spell` directly is equivalent because SpellInfo's field is read once either way. I still need to check that no case body further down reads the local `spell`. If one does, I keep the local or point that use at `info.spell`. CreateRamp, CreateSpeed, CreateBounce and CreateCannon each compute `spawnScalingDir`: board.forward with y zeroed and then normalized. Nothing scales along it, because the strength scaling is applied to localScale separately. So `spawnDir` is the honest name. Each case declares the local inside its own braces, so reusing one name across cases is legal. The spawn math stays the same: 10 units ahead, plus 1.5 up for the ramp and 1.0 up for the cannon.

I considered pulling the repeated flatten-and-normalize code into a helper, since the four copies invite it. I'm holding off. The task is naming and dead code, and folding in a structural change would make it harder to confirm that nothing changed in behaviour. One edge case stays as it is: if board.forward is nearly vertical, the flattened vector is close to zero, and once its length drops below Normalize's tiny threshold (about 1e-5) Normalize returns zero. That is existing behaviour, and this cleanup should not touch it.

The same pass covers the other files. In Race, `targetPostition` is a typo and becomes `targetPosition`. The `newMain` local that grabs nextPart.main is never used, so it goes. In the player state, `angleOut` and `dummyAxis` are misleading, because the axis is the thing actually applied to angularVelocity. They become `angle` and `axis`. The `tilt` vector from InverseTransformDirection is computed and never read, so I drop it. Reading `velocity` is pure, so removing it has no side effect.

In the Yarn speech-bubble script, a local named `gameObject` shadows the MonoBehaviour property, which is an easy way to confuse readers. It becomes `character`. That name used to belong to a Vector3 rebuilt field by field from the transform's position. I can drop that Vector3 and pass `character.transform.position` to TalkingLookAt, which gives the same value. `speechbubbler` becomes `bubbleFill`, because it is the inner image that gets the fill colour. The border keeps its name.

No behaviour is meant to change, so tests should lock in current results rather than new ones. GetAssociatedSpell should return the same spell for every ordered pair of tricks, including SuperDash for Kickflip/PopShuvit in both orders and the fallbacks to Boost, CreateRamp and UpDash. The spawn positions should still come out flattened, 10 units ahead, with the right height offsets. Beyond that, a clean compile and a quick play-through of stabilization, race checkpoints and dialogue bubbles should be enough.